When the calendar reader parses an appointments folder, code that subscribes to the calendar-found notification (eventCalendarFound) apparently is not told about each appointment. After each appointment is fully built and its id recorded, the reader invokes a delegate named `ab` instead of that event. Subscribers should receive every successfully built appointment, as the surrounding comments describe. The same file also carries several locals that are assigned but never read. They add compiler warnings and mislead readers, for example a counter nothing consumes and a "month interval" that actually holds the yearly interval. These should go.

In the folder-parsing loop, each appointment node is turned into objAppointmentItem, its id is recorded, and then a null-checked delegate `ab` is invoked with the item. The comments say this is the point where a listener learns of a finished item. The notification consumers attach to is probably eventCalendarFound, which I expect is declared elsewhere in this class. The unclear `ab` is probably not what they subscribe to, so their handlers never fire. I want the invocation to target eventCalendarFound and keep the same null guard, so a reader with no subscribers still runs without error. I am keeping the existing placement: the call stays inside the try, after the id is stored. An exception earlier in an iteration still skips the notification for that item only and goes to the existing catch and log path. I still need to confirm the event's declared delegate type accepts the appointment item, and whether `ab` has any remaining use in the project once nothing here calls it.

While in the file I am dropping dead locals. UniqueId is declared, zeroed and incremented per node but never read; the id list position comes from iMessageCount, which stays in that first method. In the yearly recurrence branch, iMonthInterval copies YearlyRecurrence.Interval and nothing uses it. In the second method, iMessageCount is declared and set to zero, and the build will confirm nothing else there reads it. None of these removals alter behaviour, and the folder-name building and node selection stay as they are.

A test should load a small appointments XML with several entries, subscribe a handler to eventCalendarFound, and assert it is called once per successfully built appointment with the matching item. It should also check that parsing with no subscriber completes, and that one malformed node suppresses only its own notification.